The WLAN meter controls are full of casts that the types no longer need. Combo-box items from enum lists are cast to int before every comparison and assignment. Dispatcher callbacks are cast to Action. A settings field is cast to its own item type, and the main brush is cast to Brush. This makes the port page and the other controls noisy to read, and the casts can hide a real type mismatch instead of letting the compiler report it. I want these controls to rely on proper typing and keep exactly the current behaviour: port selection, write-back, and UI-thread updates.

In this page, the VSA and VSG port combos are filled from a List of ComboBoxItemFromEnum. To pick the current port, the code walks the list and compares (int)item.Value against m_vsaParameters.RFPort or m_vsgParameters.RFPort, or against 1 for the fallback selection. ActModify does the reverse: it casts SelectedItem to ComboBoxItemFromEnum and casts its Value to int to store it in RFPort. The PropertyChanged handler wraps its work in Dispatcher.Invoke((System.Action)delegate { ... }). Every one of those casts exists only because the types were loose.

I plan to drop the casts and let the compiler check the types. That only works if Value has a real integer-compatible type. If Value stayed object, writing item.Value == 1 would either fail to compile or, worse, turn into a reference comparison. So I need to confirm the type of ComboBoxItemFromEnum.Value before I trust the bare comparisons. The same holds for the other controls. The settings field behind m_setting should probably be typed so that PropertyChanged is reachable directly. MainBrush should probably be a Brush. The dispatcher calls need an overload that accepts a lambda or an anonymous method as Action. Invoke has one, but the BeginInvoke calls elsewhere still need a look. I prefer tightening the declarations over keeping casts at each call site, because the casts get repeated across many BindFromParameters lookups and port loops.

Behaviour must not change. Invoke stays synchronous, so whatever raised the property change still waits for the combo to update. BeginInvoke stays queued. The comparisons must keep value semantics and the same match rules, including the fallback to port 1. ActModify still assumes both combos have a selection. That assumption is unchanged and outside this cleanup.

Tests should check four things. Opening the page selects the items whose values equal the current VSA and VSG RFPort. A PropertyChanged raised from a background thread still updates the VSA combo. The fallback path selects the item with value 1. ActModify writes the selected values back into both parameter objects unchanged.